The client does not compile. The name HelpPage now means two different types: the server's help entity in WorkBook.Server.Services.Help, and a client-side type of the same name. The help page editing child window and the other help controls refer to HelpPage without qualification, so the compiler cannot tell which type they mean. The help editor should build again and keep working on the server entity: loading the current page, editing title and content, adding a new page, and reading back the saved record after submit.

In this control, the bare name HelpPage appears in three places. One is where the first entry of helpContext.HelpPages is read to fill TitleTextBox. Another is the save path, which either edits that entry's Content and Title (when helpPageID is not 0) or creates a new page and adds it to HelpPages. The last is the submit-completed handler, which takes the first added entity, or failing that the first modified one, and casts it to HelpPage to build HelpPageChildWindowEventArgs from RecordID and PageID. All of these mean the server entity. Now that a client type is also called HelpPage, the name is ambiguous and the file no longer compiles.

I can see two fixes. One is a using alias at namespace scope, which HelpPopup is getting as well, because it also has to separate its NavigateEventArgs. The other is to write the full name WorkBook.Server.Services.Help.HelpPage at each use. This file has only a few uses, and I'd rather each one say plainly that it is the server entity, so I'm writing the full name. A sibling help control gets the same treatment. In another file the WorkBook.UI.Controls.Sidebars using is being commented out, because its SidebarFactory and SidebarType would collide with the client's own.

Behaviour must not change. The as-casts still fall through to the modified entity when no page was added, and the RecordID and PageID conversion stays the same. Any other files that use bare HelpPage probably need the same check. The best test is that the client builds, plus a round trip in the editor: add a page, edit a page, and confirm the event args carry the saved RecordID and PageID.